Several UI panels in the client use throwaway local names such as `s`, `d`, `result1` or `quality` for values that mean something else. This makes the display-text code hard to read and maintain. The variables should carry meaningful names, and on-screen output must stay exactly as it is.

In this gift panel's update method, the local `s` holds a unit suffix for the reward line. It is "分钟" for `ResourceType.Exp` and "年" for `ResourceType.DaoHang`, and empty otherwise. It is appended after `gift.Count` in the `string.Format` passed to `Helper.GetColoredText`. The name `s` says nothing about that role, so I am renaming it to `suffix`. The neighbouring UI classes get the same cleanup, for example `dName` to `title`, `quality` to `totalCost`, `daoXinCost` to `dunWuDianCost`, and the numbered `result`/`color`/`text` locals to names per requirement.

This is a pure rename. I am keeping the two independent `if` checks rather than turning them into an `else if` or a switch, so the control flow is left exactly as it is. A test, or a quick manual look, should confirm that the reward text for Exp, DaoHang and any other resource type comes out identical to before, including the empty suffix for other types.